The shadow bot's auto-aim trigger handlers use terse, misleading local names. A found Enemy is called `enter`, and an EnemyBodyPart is called `p`. That makes the enter/exit logic harder to read and review than it should be. The locals should have names that say what they hold, and the tracking of enemies and body parts should behave exactly as it does now.

In ShadowBotAutoAimArea, both OnTriggerEnter2D and OnTriggerExit2D look up an Enemy component on the colliding object. If one is found, they add its transform to `_findMinTrans` on enter or remove it on exit, and return. Otherwise they try EnemyBodyPart and do the same. The logic is fine, but the variable holding the Enemy is named `enter`. In the exit handler that reads as if it meant the event, not the object. The body part is a bare `p`. I'll rename these to `enemy` and `part` in both handlers so the two methods read the same. The same cleanup in ShadowBot fits here, where its trigger handler and OnDamage use `p`, `s` and `b` for different things.

This is purely local renaming. Nothing outside the method bodies can refer to these locals, so no other code needs to change, and the component lookups, early returns and list operations stay as they are. The only risk is missing one use and leaving a stale name, which the compiler would catch. No new test is really needed. If any exist, they should still confirm that an Enemy or EnemyBodyPart entering the trigger is added to `_findMinTrans` and is removed again on exit.